The saved-panel setup in the tests is duplicated. The board-job base builds saved panel lists one way, and another test's SeedBoard builds them by hand another way. Saved games should be written the same way everywhere, through one helper in the shared test base that takes the start's panel notation. The number-and-colour wild case that the saves cannot carry should be dropped.

Right now the board-job base class has a private Saved helper. It parses a spec like RED1, WILD1, RED1* or WILD1* into the seven-int list StartGameManager reads back. WILD1* maps to NUMBER_AND_COLOR, but a save restores that as a colour wild. So the setup patches each hand panel's wild_type after Boot. Separately, SeedBoard in another test hand-rolls a local P function with level 1 and its own wild rule. I'll move Saved into the shared base as a protected static, written with Enum.Parse<Panel.COLOR> and List<int>. A trailing star now always means NUMBER, WILD means COLOR, and anything else means NONE.

Spec then prints "*" only for NUMBER. The post-boot wild_type patch goes away, and so does the WILD1* rule case. SeedBoard calls Saved with the colour plus "1", FIXED for board cells, HAND with slot i+1 for the hand. SeedBoard's hand panels now get STATE.HAND where P wrote FIXED, so I'll need to confirm the restore accepts that. Tests should check that RED1*, WILD1 and plain panels round-trip through a save unchanged.